The status-image converter switches on `StateKind` members that this project's `StateKind` does not define (`Base`, `SymbolExp`, `SymbolTech`, `SymbolAAC`), so the build fails. It needs to compile against the kinds that exist here. `KnittingElement` should still get its icon, and every other state should get no image.

Right now the converter's switch sets `imageKey` to `BaseState16`, `SymbolViewExp16`, `SymbolViewTech16` or `KnittingElementBlue16` depending on the state. `SymbolAAC` falls through to `default`, which leaves the key empty, so the converter returns null. The build breaks because `StateKind` in this project has none of those members except `KnittingElement`. I could add the missing members to the enum, but it is probably shared, and the kinds would mean nothing here. So I comment out the case labels and their bodies in place. That keeps the icon mapping readable in case those kinds ever appear. `KnittingElement` and `default` stay live.

The net effect is that any state other than `KnittingElement` yields an empty key and a null result. `DrawingAttributeKind` has the same kind of mismatch in related files, where `Undefined` is renamed to `None` and several kinds are gone, so those need the same treatment. A test should pin down two things: `KnittingElement` maps to `KnittingElementBlue16`, and other values return null.